The test that closes the main window and cancels the prompt finds the program identifier by reflecting on a private static field. That lookup is brittle and breaks once the identifier is no longer such a field. The test should read the identifier directly and keep checking that the window stays findable.

Right now the test calls typeof(MainForm).GetField("ProgramID", BindingFlags.Static | BindingFlags.NonPublic) and passes the boxed result, together with form.Handle, to the public GetProp method of the non-public nested Win32 type through reflection. That field lookup only works while ProgramID is a non-public static field. Once MainForm.ProgramID is reachable from the tests, probably because it is internal or public, the string lookup is needless. If ProgramID has turned into a property or a public member, GetField with those flags would return null and the test would fail with a null reference. Referencing MainForm.ProgramID directly removes that fragility, and the compiler catches any future rename.

The argument array needs care. With the old object-typed local, new[] inferred object[]. With the real type of ProgramID, which is probably not IntPtr, the compiler cannot infer a common element type. So I write new object[] explicitly. The Win32 type itself stays non-public, so I still invoke GetProp by reflection. The assertion is unchanged: after the cancelled close, GetProp on the form handle with the program identifier still returns form.Handle.